The lookup that turns a group name into its ID queries the Company table, so it returns a company's ID, or -1 when no company matches. It should resolve the name against the customer group table and return that group's ID. Otherwise records get linked to the wrong group.

Right now the lookup runs "SELECT CompanyID FROM Company WHERE Name = @Name", binds @Name to name (or an empty string when it is null), and reads the CompanyID column from the first row. In the other copies of this lookup, an empty result sets the ID to "-1". So a customer group name resolves to whatever company has the same name. It can also fail to match at all, even when the group exists. The fix is to point the query at CustomerGroup, select CustomerGroupID, and read that same column name back from the reader. The select list and the reader must agree, or the indexer throws. I'm keeping the parameter binding and the string.Format call as they are. The variable is still called strCompanyID, which is misleading, but renaming it is a separate cleanup.

The same copy-pasted lookup sits in many files, so every instance needs the same edit. Some copies bind "@name" in lowercase rather than "@Name", and I'll leave that form alone. A test should look up an existing group name and get its CustomerGroupID back. It should also confirm that a name found only in Company no longer matches, and that a missing name still takes the not-found branch.